Many source files in the ContAna code carry `using` directives for namespaces they no longer reference. This clutters the files, produces analyzer and IDE warnings, and hides the real dependencies between modules. The unused imports should go, while the build and behaviour stay exactly as they are.

This file imports several namespaces it appears not to use: `Tims.Document.File.FileBase`, `Tims.Document.View`, `Tims.Document.View.Super`, `Tims.SysCond.SystemModel` and `Tims.ContAna.ContAnaCommon`. It still needs `Calc2d.Element`, `Document.Elements`, `SysCond`, `SysCond.FileVersion` and the `ContAnaFile` data namespaces, so those stay. I'm doing this as part of a wider sweep across ContAna files. I'll trust the compiler and IDE unused-using analysis rather than judge by eye, because extension methods or attribute types can pull in a namespace without any obvious mention.

The risky cases are elsewhere in the sweep. A few files import a type's name as though it were a namespace, for example `SystemControl` and `ElementLabelNameCond`. Simply deleting those would break member access, so they need to become `using static`.

For this file the check is a clean build with no new errors. XML serialization round-trips through the `FileVersion` types should also be re-run to confirm nothing resolved differently.